If the saved chart settings for a component type are malformed or cannot be parsed, the mounting chart popup fails before it opens. The popup should still open, fall back to default chart settings, and leave a log entry about the bad settings.

Right now the popup handler reads the settings XML through ChartSettingsViewModel.ReadChartSettings. If nothing comes back, it uses a fresh MountingChartSettings. Otherwise it calls MountingChartSettings.FromXml directly. When the stored XML is corrupt or out of date, FromXml can probably throw. Nothing in this handler catches that, so the exception escapes before the modal dialog is built and the user gets no chart at all. The lookup also falls back to the general settings value, so a bad general setting could break the popup for every component type that has no specific setting.

I want to wrap only the construction of popupChartSettings in a try/catch. On failure I log the error with Logger.LogException and use default settings, the same as the null case. I'm not changing FromXml itself, because other callers such as ApplyChartSettings may rely on it throwing, and that needs a look before touching it. A test should feed invalid XML and check two things: the popup still gets default settings, and an exception is logged.